The registry-writing method that stores the auto-upgrade settings under HKEY_LOCAL_MACHINE\SOFTWARE\UFIDA\EVRATRA\AutoUpgrade is hard to follow. Each local variable is named after a different key than the one it holds: the one called UFIDA actually holds SOFTWARE, and so on down the chain. One of them is also a misspelling that looks almost the same as a later variable. Please make every name match the key it refers to, so the code can be reviewed and changed with confidence. Where and how the values are written must not change.

Right now Write opens SOFTWARE into rkUFIDA. It then opens UFIDA into rkEVRATRA, creating it under SOFTWARE if it is missing. Next it opens EVRATRA into rkProdcutInfo, again creating it if needed, and then goes on to AutoUpgrade and Config. The path that results is correct. The trouble is that every name is shifted up by one level. A line like rkUFIDA.CreateSubKey("UFIDA", ...) reads as creating UFIDA inside itself, which looks like a bug even though it is not one. rkProdcutInfo is also misspelled, and it is easy to confuse with rkProductInfo, the variable the method uses further down to set SiteName and SitePath. A real bug could slip into this area unnoticed.

I'll rename the variables so rkSoftware holds SOFTWARE, rkUFIDA holds UFIDA, and rkEVRATRA holds EVRATRA. That removes the misspelled name completely, and AutoUpgrade is then opened from rkEVRATRA. I'll keep the open-then-create-if-missing structure at every level. The existing comment states the intent: each level is opened for writing and created only when it is absent, so sibling values already there are kept. I'm not collapsing the chain into one multi-level CreateSubKey call. That would be a behavioural change, and this task is only about readability. The close calls at the end need the same renaming: SOFTWARE, UFIDA, EVRATRA, AutoUpgrade, Config and product info are all still closed, in the same order.

One subtle point is the first branch. Under the new names it tests rkUFIDA for null and creates "UFIDA" on rkSoftware. That must stay equivalent to the current check on the UFIDA key with creation under SOFTWARE. I'll check each create call against its parent key so no level gets nested under the wrong parent. The reading code in another file has the same kind of problem: hkSelsaRo holds SOFTWARE, so I'll rename it to hkSoftware there too. Other places with similar names probably deserve a look as well.

A test should confirm two things. First, after Write the values still appear under SOFTWARE\UFIDA\EVRATRA\AutoUpgrade. Second, it should work both when UFIDA and EVRATRA already exist and when they have to be created. Values already present under those keys should come through untouched.